The schema-cache code does not build consistently. Callers refer to the table cache under several different names (InformationSchemaTables, Tables, informationSchemaInfosList), and the manager's own declarations spell the table type in a verbose, mismatched way. There should be one consistently named cache of tables that every schema reader uses.

In the manager, TableCache is a static ConcurrentDictionary declared with the qualified InformationSchema.Table type, while GetTable already returns plain Table. The readers and the dispatcher each reach the cache under a different member name: InformationSchemaTables, Tables or informationSchemaInfosList. The names have probably drifted, and they need to converge on TableCache. In this file I switch the declarations and ClearInformationSchemaTable to the short Table name so they match GetTable. I also import Z.EntityFramework.Extensions, probably because configuration such as EFCoreConfig is now referenced from that namespace. I could add alias members for the old names, but that would keep the confusion alive. Renaming the callers is cleaner.

ClearInformationSchemaTable still swaps in a new dictionary rather than clearing the old one, so code holding the old reference keeps stale entries. I leave that behavior as it is. Elsewhere, the readers need to use TableCache along with the renamed Operation, Executor and GetTable members. A test should check two things: a table read through a reader becomes visible through TableCache, and after ClearInformationSchemaTable a fresh lookup misses the cache.